Reading an operation block stops dead when a signature inside it cannot be checked: the crypto failure is thrown as an exception, so callers cannot see how far the reading got. It should stop quietly instead, with no text and no signers from the failed signature. The signed block kept should be the outermost one, not the innermost. Callers also need simpler ways in: text only from raw bytes; document plus file name from the transport header; and a form with no text flag. The unpack step should report a numeric result code.

Today ParseOpBlock strips layers in a loop that uses continue and break. A MailHeader that parses becomes opInfo.TransHeader. Data with the packed-zip prefix is unpacked. Data of type VALREREL_PKCS7_DATA is stored in opInfo.SignedBlock and passed through SkipCadesSign. Anything else ends the loop. SkipCadesSign throws a CryptographicException built from GetCryptErrorString whenever CadesCheckSign fails, so one bad signature aborts the whole parse. Because SignedBlock is assigned on every signed layer, the innermost one wins, which is the wrong block to keep as "the signed block" of a message.

I want a bad signature to be an ordinary outcome. SkipCadesSign will return the library's result and add signers only when that result is 0. ParseOpBlock will carry that code as its loop condition and run while the code is 0 and there is data left. When a signature fails, the loop ends with the content CadesCheckSign handed back, which by its contract is null. The text decoding then has to skip a null buffer. The same guard covers a null block, so the early return for it can go.

SignedBlock will be set only on a successful check and only while it is still null, so the outermost signed layer is kept. I also want the unpack step to report 0 or 1 instead of a bool. That matches the result-code style of the signature step. On every failure path, UnpackBlock leaves data equal to the block it was given, so assigning body unconditionally at the bottom of the loop is harmless when nothing was unpacked. The one thing I must keep is the order: the header first, then unpacking, and the PKCS7 type check only when unpacking does not apply. The loop must still break when none of the three applies, or it would spin.

Callers need three entry points. The first takes only the bytes and returns opInfo.Text, decoded as windows-1251, with default SignCheckParams and userId -1. The second takes is1C and ref parameters for the file name and opInfo. It returns the document and replaces the file name with the FileName key of the transport header when there is one, keeping the passed-in name as the default. The third takes the signing parameters and a ref opInfo. All three delegate to the full form with ignoreBlockInfoText and skipRootCheck false. I still need to check that existing callers of UnpackBlock and of SkipCadesSign expect the new return meanings. Anything that relied on catching CryptographicException now has to test the returned code or a null result.

Edge cases I need to think through: an empty zip after the prefix returns 1 and leaves data unchanged. A block that is only a header still yields the body text. When a signature fails behind an outer valid one, the outer signers stay in Signers, SignedBlock stays the outer block, and the result is null with Text unset. Skipping the root check still flows through unchanged.

Tests should cover several cases. A header plus archive plus signature block should give the expected text and header. A doubly signed block should have SignedBlock equal to the outer bytes and carry both signer sets. A corrupt signature should produce no exception, a null result, a null Text and no signers from it. A null input should return null. UnpackBlock should return 1 with data unchanged on unprefixed input. Finally, the file-name overload should prefer the header's FileName and fall back to the given name.